Sending a TaskLinkInsertRequest with PUT should link two tasks: store the link under an id made from the source and target task ids, move the linked tasks so the source sorts before the target, and notify clients. A link that would close a loop, including a task linked to itself, must be refused before anything is written. Otherwise a broken chain corrupts task ordering.

Today the cycle check is split across the partial TaskServiceBase class. IsCyclical sits in this file, and checkForIsCyclical sits in another part. checkForIsCyclical loads the links that share the request's Origin, adds the new binding, and throws a CircularDependency WorkBookMessageException if IsCyclical reports a loop. IsCyclical walks from the new binding through every binding whose Parent equals the current Child, and returns true when it meets a binding already in usedBindings. A self-link such as 4→4 is its own successor, so it is caught right away. I am adding a Put handler that simply returns InsertLink(request). I still need to confirm that InsertLink runs checkForIsCyclical before it writes.

Because this is a partial class, I can move IsCyclical next to checkForIsCyclical and the insert code without changing its behaviour. I keep its body and comments as they are, and take it out of this file. The DTO's SortIndex also becomes a plain int, with 0 for a task in no chain. Anything that checks it for null probably needs a look. The tests should pin two cases. First, PUT 4→5 produces exactly one INSERT into TaskLink2 carrying "4_5" and 4, an UPDATE touching Depended, and a single "TaskLinkUpdated" notification. Second, PUT 4→4 throws and issues only SELECT commands.